The click handler for the time field in the Zalrorex activity is named TvTime_Click1, which looks like a leftover auto-generated duplicate. It sits next to handlers such as TvDate_Click. It should get a clean, consistent name so the code stays readable, with no change in behaviour.

The time EditText, tvTime, has its Click event wired to a method called TvTime_Click1. Next to it, tvDate uses TvDate_Click. The "1" suffix tells a reader nothing and suggests a second handler exists somewhere. I want to rename the method to TvTime_Click and update the subscription in the setup code where the views are looked up. Doing it as a plain rename is enough. Adding a wrapper or keeping the old name as an alias would only leave the confusing name in place.

Before renaming I have to check that the class has no other member already named TvTime_Click, or the build would fail with a duplicate. I also need to search the project for any other reference to TvTime_Click1, because this field's handler is the only subscription I know of. The method body, including its time-zone conversion logic, stays exactly as it is. A quick manual check that tapping the time field still opens the picker confirms the wiring.